Every accessor on the hidden string table in `boy` returns an empty string, because the table's text is not in the repository. As a result, every caller gets the same value. Lookups and comparisons built on these strings cannot be told apart: an empty search string matches everything, and concatenated paths or messages lose pieces without any trace. I want each accessor to give its own small, non-empty value that cannot be mistaken for real text. Then runs and tests can show which entry was used, and entries no longer collide with each other. `luq` should keep returning an empty string.

Right now `boy` exposes a long run of static accessors, from `aA` through `z`, and each one is written as `=> string.Empty`. The private helper `luq(index, offset, length)` also returns `string.Empty`. The class summary says this outright: the encoded data is absent, so every slot stays empty. The behaviour is consistent, but it erases all identity. Any two accessors compare equal, and any code that uses one as a key, a separator or a search term gets degenerate results.

That degeneracy is the real problem. An empty needle makes `Contains` true and `IndexOf` return 0. An empty separator or segment quietly vanishes inside a concatenated path or message. A dictionary keyed on these values collapses to a single entry. None of this fails loudly. Code paths simply behave as if they matched, and when I read output I cannot tell which accessor produced a given piece.

The fix I want is for each accessor to return a single distinct character from the Unicode private-use area. I'll start at U+F100 and go up by one in declaration order, so `aA` gets U+F100 and `z` ends at U+F142. I prefer this to readable placeholders, such as the accessor's own name. A readable word could coincide with real data or suggest a meaning the entry doesn't have. A private-use character is non-empty and unique per accessor, and it is very unlikely to turn up in genuine input. When it does show up in output, it points straight back to one accessor. The companion `Strings` class in the infrastructure project gets the same treatment, with its hashed members starting at U+F000. Keeping this table in the U+F1xx block means the two sets never overlap, so a character seen anywhere identifies both its table and its slot.

`luq` stays as it is, returning an empty string, and the summary needs rewording to match. It should say that each accessor gives a private-use character of its own, while `luq` still yields empty. I'll leave the rest of the class alone, including the cache the summary mentions.

There are edge cases I need to keep in mind. Callers that test these values with `string.IsNullOrEmpty`, or that branch on length, will now take the non-empty path. That is a behavioural shift, so those call sites still need a look. If any accessor is used as a composite format string, a lone private-use character has no placeholders. Formatting then just returns that character and drops the arguments, which is acceptable but worth knowing. Values that end up in file names or registry paths will now contain a private-use character. I believe the usual APIs accept that, but any validation that rejects unusual characters probably deserves checking.

A test should pin down four things. Every accessor returns exactly one character. All of them are pairwise distinct. Each falls in the U+F100–U+F142 range. None collides with the values held by the `Strings` members. A second assertion should confirm that `luq` still returns an empty string for any arguments. That way, someone who later fills the table, or shifts a code point by accident, sees the break at once rather than through a silent collision.